The Options dialog no longer finds its own pages. Clicking a menu button on the left does not bring up the matching settings page. When an email notification field fails validation, the dialog shows the error but does not switch to the email page, so the user cannot see which field is wrong. The two browse buttons beside the item file location box also do nothing when clicked. Menu navigation and the jump to the failing field should work again. Each browse button should let the user pick a folder or a file and put the chosen path into the location box.

The menu-to-page pairing in SelectTab builds a page name from the button name. It drops the three-letter "btn" prefix and prepends "tp", so btnRG900RFID is expected to pair with tpRG900RFID. It then passes that name to FindControlByName on tbcPanels. The email validation block in the same class also refers to its page by the literal key "tpEmailNotification". It calls that six times, once for each field that can fail: txtSMTPServerName, txtSMTPort, txtEmailUserId, txtEmailPassword, txtFromAddress and txtToAddress.

The tab pages are probably named with a "tab" prefix now. If so, neither lookup matches anything. FindControlByName finds no control, TryCast yields Nothing, and ActivateTab receives Nothing. I still need to look at what ActivateTab does in that case. TabPages("tpEmailNotification") also finds nothing, so the dialog stays on whatever page was open while focus is moved to a control the user cannot see. The cause is that the names in this code and the page names no longer agree, so the lookups have to use "tab".

I could rename the pages back to the "tp" prefix instead. But the pairing is purely by convention, and the pages are what the designer owns. Changing one prefix string and one key is smaller and less risky than renaming every page. I also considered an explicit map from button to page, which would not silently break on a rename. That is a larger restructuring than this fix needs, so I am keeping the convention. I will update the comment in SelectTab so its example reads btnRG900RFID to tabRG900RFID. I also need to check the designer to confirm every menu button has a page named "tab" plus the same suffix.

The comment above the email checks notes that setting SelectedTab directly leaves lblOptionName and _lastSelectedTab unchanged. I am not changing that behaviour here. The only change there is the key "tabEmailNotification". I will leave the key as a repeated literal rather than pull it into a constant, to keep the change narrow. The existing Substring(3) still throws for names shorter than three characters, and that exception is still caught and logged.

For the browse buttons, nothing currently handles btnFDB.Click or btnOFD.Click, so clicking them does nothing. I will add two handlers. The first shows FBDItemFile and, on OK, writes SelectedPath into txtFileLocation. The second shows ofdItemNumbers and writes FileName into the same box. Each dialog is shown with the form as owner. A cancelled dialog leaves the existing text untouched. Any exception is logged through AppLogger, in the same pattern SelectTab uses. Because the Handles clauses require these controls to exist with events, I need to confirm that btnFDB, btnOFD, FBDItemFile, ofdItemNumbers and txtFileLocation are declared in the designer part of the form. One thing still needs a look: whatever reads txtFileLocation later has to accept both a folder path and a file path, since either button can fill it.

A test should click each menu button and assert that the tab page with the "tab" prefix and the same suffix becomes selected. It should also make each email field invalid in turn and assert that validation returns False with the email notification page selected. For the browse buttons, it should assert that an OK result puts the chosen folder or file path into txtFileLocation and that a cancel leaves the previous value in place.